This query form no longer builds against the current SOLRIFEN UI framework. It still uses the old toolbar button names (buttonRefresh, buttonFetch, buttonQuery, buttonExcel, buttonClose) and imports namespaces that are gone. The form needs to compile again, show its usual toolbar, and still run its data query when the retrieve button is clicked, matching the sibling forms that are being brought over.

Today GetButtons builds CommonButtons from ToolButton.buttonRefresh, buttonFetch, buttonQuery, buttonExcel, buttonClose, buttonPara and buttonCaption. ToolStripItemClick casts the index to ToolButton and calls DataView() when it equals buttonFetch. The framework's ToolButton now uses Refresh, ExportToExcel and Close, and the usings for QUADEDOR.Common.I.Excution, SOLRIFEN.UI.Common.I.TDS.COMS and SOLRIFEN.UI.TemplateForms.TDS no longer resolve. I'll remove those usings and add an alias, EventAndDelegate = SOLRIFEN.UI.UserControls.EventAndDelegate, as the other Alderel form does, so that delegate references stay unambiguous.

There is no separate fetch or query member in the new set, so buttonRefresh, buttonFetch and buttonQuery all map to Refresh. The click check then tests Refresh and still leads to DataView(). Excel becomes ExportToExcel and Close becomes Close. I'm keeping buttonPara and buttonCaption as they are, but I still need to confirm they exist in the current enum. Listing Refresh three times puts duplicates in the array, so I need to check how the toolbar handles repeated entries. A test should show that the form compiles and that clicking Refresh runs DataView().